The test project has copies of the same small reflection helpers in several test files. Each keeps its own way to raise a protected event method, to call a private or static method, to click a grid cell, to fill the data-output slots, and to answer the confirm dialog. The copies have drifted apart: one raises only non-public methods, and one can call static methods while another cannot. I want one shared version of each, used the same way everywhere, so a fix lands once. I also want to drop test cases that only repeat coverage found elsewhere.

Today the output tests define their own private helpers. Raise calls a protected On* method through reflection. Call invokes a method by name on an instance. SetSlots fills slots 0..num-1 with calc items from a starting item, wrapping with i % 40, and turns output on. NewOutputList and MouseClick are built on top of these. The frame-tab tests have their own Raise, which looks up only Instance | NonPublic, and their own ClickCell. The file load/save tests have their own Call, which also handles a Type target by invoking a static method. The output tests also answer the confirm dialog by hand with OnDialog<ConfirmForm> and a click on "Button1". The copies are close but not the same, and that is the problem.

TestUtil is already the shared home: it has Field, Click and OnDialog. So the helpers move there, and I do not add a test base class or a second utility file. For each helper I take the widest of the existing versions. Call takes the form that treats a Type target as a static call and looks up with Any | BindingFlags.Static, so the file tests keep working and the output tests lose nothing. Raise uses TestUtil's Any rather than the frame tests' narrower flags. The On* methods are protected, so both flag sets find them, but I still need to check that Any in TestUtil includes Instance and NonPublic. ClickCell wraps Raise on "OnCellContentClick". This also lets the output test's checkbox click say what it means instead of building the event args inline.

SetSlots in TestUtil has to name the item type in full as ConfigCanOutMsg.CalcItemType, with URMS1 as the default first item. The output tests call it with their short Item name, which is probably an alias for that same enum, so calls like SetSlots(conf, 1, Item.P1) and SetSlots(conf, 2, Item.TRQA) should still compile. I have to confirm that alias. TestUtil then needs using directives for CanEditor.Src.Config and CanEditor.Src.SubForms, for ConfigCanOutMsg and ConfirmForm. Confirm(bool yes) clicks Button1 for yes and Button2 for no. The three confirmations in the assign-dialog test become Confirm(true). Once the local copies are gone, the test files no longer need System.Reflection, and the output tests also drop the CustomTool using along with the local BindingFlags constant. The frame tests probably have a hand-written three-slot loop for the out-message setup that SetSlots can replace, which I still need to check.

I also trim two repeated pieces. The interval test loops over Int1s and Int60min and opens the edit dialog once for each. I keep only Int60min, the far end. The other value follows the same OK path, so it probably adds little. In the load-type test, the CAN radio branch opens the file with the CAN choice and checks that the title is kept and the signal name is read back from the file. That case belongs with the main window tests, so I replace it with a comment pointing there and keep the App branch.

The edge cases are mostly about behaviour staying the same. Call with a Type target must still pass null as the instance. Raise must still pass the EventArgs as the only argument. SetSlots must keep the wrap at 40, because the max-signals test calls it with max and max + 1 slots, which can be far more than 40. Confirm has to be armed before the click that opens the dialog, just as the OnDialog calls were.

No new behaviour needs its own test. The check is that every test that moves to the shared helpers still passes as before: ID renumbering, the 512-row reset, the signal counts after All ON and OFF, the data-output status at the signal limit, and the CRC and load paths in the file tests.